Sorting the tracking grid by the fifth column crashes when any row has an empty value in that cell. Rows with no value should sort as if they held zero, so users can sort even when some rows are incomplete.

The row comparer casts both arguments to DataGridViewRow, calls ToString on Cells[4].Value, passes the result to System.Convert.ToInt32, subtracts the two numbers and multiplies by sortOrderModifier. When a cell's Value is null, the ToString call throws a NullReferenceException before any conversion happens, so one empty cell stops the whole sort.

The smallest fix is to use the null-conditional operator on Value. A null cell then yields a null string, and Convert.ToInt32 returns 0 for a null string. Empty cells therefore sort as zero, which is the outcome I want, with no separate null branch. Non-numeric text and overflow in the subtraction are separate issues that this fix does not touch, and the comment needs updating to say null now counts as zero. A test should sort rows where the fifth cell is null alongside rows holding positive and negative numbers, in both directions, and check that the nulls land where a zero would.